The data list field definitions still take their UI data type and object type as plain integers. Every entry in this list casts enum values such as UiFieldDataType.Text or AyaType.Vendor to int, and the other data lists do the same. Because any integer is accepted, a wrong value or a swapped pair is not caught until the list misbehaves at runtime, and the casts clutter every entry. The field definitions should state these two values with their real enum types. The client-facing output of the lists should not change.

Right now every DataListFieldDefinition in this list sets UiFieldDataType with an int cast, for example (int)UiFieldDataType.Date, and AType the same way, for example (int)AyaType.Unit or (int)AyaType.TaxCode. The cast removes all type information. The compiler would accept an AyaType value in the UiFieldDataType slot, or any literal number, and neither reviewers nor tooling would catch it. In a list this long, with outside-service, job-line, PM header and address fields all following the same pattern, that kind of slip is easy to make and hard to see.

The cause is in the definition type, not in this file. The two properties are declared as numeric, so every list has to cast. I want the properties to be declared as the UiFieldDataType and AyaType enums. After that, each entry here becomes a plain enum assignment and the compiler checks it. I prefer this to keeping ints and adding runtime validation, because validation would only fail when a list is loaded. With enum properties the wrong value cannot be written at all, and the code reads the way the data is meant.

The edit in this file is mechanical. Each entry drops its cast and keeps the same enum member, so Text, Date, Boolean, Tags, Link, Location and Numeric map to the same values as before. The meta entries such as metawoitemoutsideserviceid and metapmitemid keep IsMeta. The Unit entry keeps IsRowId with the outside-service id as its id column. The SQL column names stay as they are. Nothing about which row or which column a cell refers to changes.

The definition type has to change together with every list that builds definitions, and the other lists get the same cast removal. One list I know of still writes AType as (byte)AyaType.WorkOrderItem and (byte)AyaType.WorkOrderItemStatus. That conversion needs a look once AType is an enum, because assigning a byte cast to an enum-typed property may not compile. Any code that reads these properties may also compare them to ints or use them as dictionary keys or SQL parameters, and that code will need adjusting. I will let the compiler find those places instead of guessing. The lists use different member names: this one uses Tags and Numeric, another uses TagList and Numeric_Integer. All of those names must exist on UiFieldDataType, and I should confirm which of them are meant.

The main risk is the wire format. The client probably receives these definitions as JSON and expects numbers for the data type and the object type. If the serializer is configured to write enums as strings, the field list the client gets would change without warning. I need to check the serializer settings, or pin the numeric form for these two properties, so the output is the same as before. The underlying values of both enums also have to match what was emitted when the code cast to int.

A test should serialize the field definitions of this list, and ideally of every list, and compare the UiFieldDataType and AType values with the numbers produced before. A second check should go through all registered lists and confirm that every UiFieldDataType and AType value is a defined enum member. Between them, these two checks cover the compile-time gain and the promise that clients see no difference.